The static helpers for service-entry boards (ВРУ) and for transformer substations now live under different class names elsewhere in the project. This command file still calls them by their old names, MainDistributionUnit and TransformerSubstation, so it no longer builds, and the project with it. The commands here need to work against the current helpers: picking or placing a ВРУ with NZ_VVOD, building its caption, removing boards and resyncing service lines, and tracing a route back to its substation. Behaviour must not change; only the references need to be current again.

This file drives the ВРУ workflow. When the user picks an entity, it reads it with MainDistributionUnit.Read, and if that gives nothing, falls back to MainDistributionUnit.OfService, which resolves a service line to its board. To report an existing board it formats MainDistributionUnit.Caption together with the pole number. NZ_VVOD finds the nearest service pole with NearestServicePole and looks for an existing board with HouseAt before it calls Insert and SyncLines. The removal path erases objects and then calls SyncLines and Labels.Sync. Route tracing calls TransformerSubstation.Read, first on route.SourceId and then on the third item of each CableFeeds tuple until one reads as a substation.

The cause is a project-wide rename. The board helper is now DistributionBoard, and the substation helper is FeedChecks. Other command files are moving to these names for the same calls. That includes the test setup that inserts a board and a substation, the EK scheme code, the diagnostics that call EmGap and EmProblem, and the TP selection. This file is one of the stragglers. The name FeedChecks is unclear for a class that also does Insert, Write, All and FeederLines, but that is the name the rest of the code now uses, so I follow it.

I could keep thin forwarding classes under the old names so that this file compiles untouched. That would leave two names for the same thing and invite drift, and the other files are already being updated in place. So I rename the references here directly: every MainDistributionUnit becomes DistributionBoard and every TransformerSubstation becomes FeedChecks. Arguments, transaction handling and control flow stay exactly as they are.

Because the edit is mechanical, the edge cases are about keeping behaviour the same, not about new logic. In the pick handler, Read has to stay ahead of OfService in the null-coalescing chain, so that a picked board wins over line resolution. The "Выбери ВРУ или линию подводки ввода." message must still fire when both return null. In route tracing, the first feed is found with FirstOrDefault, and `feed.Item1 != null` is the check that tells a real match from a default tuple. That check stays, and so does the second Read on feed.Item3. The existing-board message still leaves out the pole part when the pole number is null. I need to confirm that the renamed classes keep identical signatures, especially HouseAt's return type, Insert taking the owner record, and NearestServicePole returning PoleRecord?. A mismatch there would compile badly or change what these calls do.

Beyond this file, the project still needs a search for any remaining MainDistributionUnit or TransformerSubstation references in the files not yet updated. Doc comments and messages that mention the old class names also need checking. The Russian user-facing strings need no change.

A test should pin down a few things. The solution builds with no reference to the old names. NZ_VVOD on a point that already has a board reports "… уже на этом месте. Новый ввод не добавлен." and writes nothing. NZ_VVOD on an empty point inserts the board and resyncs lines. Picking a service line still resolves to its ВРУ. Route tracing still finds the substation both from a route whose source is the TP and from a route with no start pole that is fed by cable.